When I assign the global stop-audio shortcut in Settings and the config file can't be written, the shortcut row still updates to the new key and says it was saved. The page-level "save failed" message appears too, so the screen contradicts itself. The same happens if the clip for a row can no longer be found. The row should show the new key and the saved message only when the save really succeeded. Otherwise it should keep its old key and report the failure.

Right now `SettingsViewModel.Save` returns nothing. It catches IOException and UnauthorizedAccessException itself, sets `messageKey` to "SaveFailed" and raises a change notification for every property. `Assign` calls it for the stop row inside its own try block, but that catch can never fire for this branch. So `Assign` always falls through to `row.Update` and the "SetSaved" message. For clip rows, a null result from `SoundClipManager.GetClip(row.Id, true)` also falls through to "saved" without writing anything. `SetupViewModel.Save` repeats the same copy-edit-save-catch block almost word for word.

I want `Save` to report its outcome. Wrapping `Assign` in yet another try wouldn't help, because the exception has already been swallowed. I'll move the copy/edit/`SaveAndOverwriteConfig`/catch-and-trace sequence into a protected static `TryEditConfig` on `ViewModelBase` that returns a bool. Settings and Setup then both build their message handling on it. Settings' `Save` returns a bool. It keeps its existing behaviour: it clears `messageKey` on success and raises the broad notification only on failure. The clip path becomes its own `SaveClipHotkey`, which returns false when the clip is missing as well as when `SaveClip` throws. `Assign` then makes one decision: update the row only if saved, and set "SetSaved" or "SaveFailed" to match. Setup keeps its own SaveFailed message and Message notification, and with the tracing now in `TryEditConfig` its System.Diagnostics import can go.

The other `Save` callers are the property setters, which simply discard the return value, so they behave as before. Tests should check three things: a failing config write for the stop row leaves the row's key unchanged and shows "SaveFailed" as an error; a missing clip id reports failure rather than success; a successful write updates the key and shows "SetSaved" with no page-level message.